The multiplier bounds (0.1 to 100), the default of 1, the per-part seconds cap and the category count are written as bare literals in several places. The copies can drift apart, so the UI could offer limits the scaling logic does not honour. Each value should be defined once and shared everywhere.

In TabPage, the JSON sent to the page writes "min" as 0.1 and "max" as 100.0 as literals. The parser rejects a "categories" array unless it has exactly 7 entries. MultiplierPlan already exposes CategoryCount, and Limits already holds IsOne. Scaling hardcodes 4.32e+07 in three clamps, and MultiplierPlan.Unchanged is built with two plain 1s. If someone changes a range or adds a category in one spot, the page and the back end disagree without any error. I want the page bounds to come from Limits.Min and Limits.Max and the length check to use MultiplierPlan.CategoryCount. The seconds cap and the neutral multiplier should come from Limits too.

I am putting these on the existing Limits type rather than making private constants in each class. Limits is already the shared place for multiplier rules, and the point is that the UI and the math read the same numbers. Behaviour must not change. Min, Max, Default and MaxPartSeconds need to keep exactly the values they replace. A test should check that the serialized min and max equal Limits.Min and Limits.Max. It should also check that a categories array of length CategoryCount parses and one of any other length returns null. Other hardcoded copies of these numbers may exist elsewhere and still need a search.